The realtime PvP main panel's out-of-season behaviour has no test coverage. Pressing sign-up after the sign-up window has closed, or during the matching phase, should be refused with the right tip. A match the server refuses because the player is unsigned should show its tip and leave the player not matching. Without a test, a regression in these player-facing messages would go unnoticed.

The tests in PvpRuleTests drive a loaded view through dispatched server messages and then check what opened. The neighbouring test, for example, asserts on the b_match_time node. Nothing yet covers the refusals. I want one test that loads "ui_realtime_pvp_main" and binds the ui_realtime_pvp_main script with ScriptTools.AutoBindScriptAndField. It then dispatches s2c_get_realtime_pvp_info with state1 set to e_state_group and sign 0, and presses OnBtnSign. It repeats this with e_state_match. Last, it dispatches s2c_realtime_pvp_match carrying e_code.e_score_match_player_unsigned. I'm inferring that the group state means sign-up has ended, from the expected tip.

The test should pin the exact tip bodies, in order, taken from the ui_show_words entries in m_opened. The tips are "Sign-up has ended.", "The season is under way: sign up for the next one." and "Sign up for the season before matching." Asserting the whole sequence catches missing, extra or reordered tips, and filtering by PanelName keeps other opened panels out of the check. I also assert that Proxy<RealtimePvpProxy>.Instance.IsMathing() is false after the refused match, so a match refused as unsigned does not leave a matching state behind. Using a single test keeps the shared setup to one place. The copy strings probably come from localisation tables, so if the wording changes, this test changes with it. No production code needs to change if the behaviour already holds; that still needs checking by running the test.